Saving a supplier quote ("báo giá nhà cung cấp") no longer writes its usage-log entry, whether the quote is new ("Tạo") or an edited one ("Lưu sửa"). The daily-quote and customer-quote editors have the same fault. Each save should again record the right log entry, so the activity history shows who created or changed a quote.

In the save handler, the log step checks _EditState for CreatingNew or Modifying. But just before that, a successful save calls SetEditState(EditState.Saved), and the form goes back to its detail view. That changes _EditState, so neither branch matches and NhatKySuDung.Insert2DB never runs. The existing comment even admits that the state tested below is changed. I could move the log calls inside the save block. Instead I will take a copy of the state before anything changes it and test that copy in the log step. This keeps the save block as it is and makes it clear which state the log describes. If the privilege check fails, the log still fires for a CreatingNew or Modifying state, just as it did when _EditState was left unchanged. I am not changing that behaviour here.

The daily-quote and customer-quote editors use the same pattern, and the customer one moves to Undefined, so they need the same fix. A test should open each grid editor, add a line, save, and check that exactly one "Tạo" entry is written for a new quote. The test header probably also needs a same-day end date for the daily quote, because a daily quote ends on the day it starts.